The statistics screens that filter by a date range give wrong results, or fail outright, on machines whose Windows regional settings are not what the database server expects. The dates the user picks are turned into text in whatever short date format the client's culture uses, so on some setups day and month swap or SQL cannot read the value. The date range filter on these views needs to behave the same on every client, whatever its culture, and still compare whole days with both end dates included.

Today, when xfChbIsWithTime is checked, each query branch in this view appends a condition on dbo.FormatDate(B.ReceiveDate) between dbo.FormatDate('{0}') and dbo.FormatDate('{1}'). The two placeholders are filled with xfDatTimPicStartDate.Value.ToShortDateString() and xfDatTimPicEndTime.Value.ToShortDateString(). That text follows the client's current culture. It might be 3/1/2024 on one machine and 01/03/2024 on another, or use a pattern the server cannot parse at all. SQL Server then reads the literal using its own language and dateformat settings, so day and month can swap silently, or the conversion fails.

The fix is to send each date in a form SQL Server always reads the same way: yyyyMMdd, formatted with CultureInfo.InvariantCulture. The unseparated ISO form is read as year, month, day regardless of the server's dateformat or language. Invariant culture keeps the client's calendar and digits out of the string. I am keeping dbo.FormatDate on both sides instead of rewriting the condition as a half-open range on the raw column. That leaves the day-granular, end-inclusive semantics untouched and keeps the change small, and it matches the comments in sibling views. I still need to check that dbo.FormatDate accepts a yyyyMMdd string the way it accepted the short date text. It probably casts to a date type, which handles that form.

The same pattern appears three times in this file, in separate branches, and all three need the same treatment. The identical condition also appears in the sibling statistics views: PlanTime, MPSDate, ProcessDate, BillTime and StorageBillTime. Those get the same edit, and any comments there that say the dates go in as short date strings need rewording so they stay true. A project-wide search for ToShortDateString inside SQL string building should turn up the rest.

A test should run the query under a culture such as en-US and again under one like vi-VN or en-GB. It should pick a range where day and month are ambiguous, for example the 1st to the 12th, and check that the same rows come back both times. It should also check that a record stamped late on the end date is still included.